The TMENUS data-access methods report success even when the stored procedure changes no rows and the transaction is rolled back. Callers of the update method cannot tell a failed update from a successful one, and insert callers have to inspect the out count. A return of true should mean that a row actually changed, and a rollback should return false.

Right now the insert, the update and a third method further down share one pattern. They run the procedure inside a transaction, commit when rows were affected, and otherwise call transaccion.Rollback() and fall through to the shared return true. The doc comment on setInsertarTMENUS even says this outright and tells callers to check pIntRowsAfect. For setActualizarTMENUS the comment admits pIntRowsAfect always stays 0, so those callers have no way to find out the update did nothing. The cause is simply that the else branch never leaves the method.

The smallest fix is to return false right after the rollback in each of the three else branches. I'm not adding a new out parameter or using the row count as the signal, because the boolean is already the contract callers look at and the update path has no count to give. The doc comments need rewriting to match: false on rollback, and for the update, drop the note that the return value hides the outcome. Callers that ignored the bool, or that treated true as "no exception", probably need a look now that a no-op returns false. Tests should check that a procedure affecting zero rows rolls back and returns false, and that a normal insert or update still commits and returns true.